When a payment token comes back with several errors on the same property, the logging call in the renewals duplicates flow throws instead of logging. The user never sees the error dialog. Every error should be logged without crashing, and the user should still get the message.

Right now, when `paymentToken.HasErrors` is true, the code builds a dictionary for `App.Logger.LogError` by keying `paymentToken.Errors` on `PropertyName`. `ToDictionary` throws as soon as two errors share a property name. This is probably common with validation results, for example a card number that is both empty and badly formatted. The exception fires before `DialogService.ShowError`, so the user is never told what went wrong and the return is never reached.

I'll group the errors by `PropertyName` first, then join each group's messages with the same " • " separator the dialog already uses. That keeps the log shape as one entry per property and loses no message. Keeping only the first error per property would hide information. The null-conditional on `Errors` stays as it is. A test should feed in two errors with the same `PropertyName` and check that nothing throws, that the logged value reads "A • B", and that the dialog is still shown.